When no item is selected in the units combo box or in the Mark1 selection, the application can fail with an index-out-of-range error. A deselected state (index -1) should be handled gracefully and not crash or index into the item arrays.

The setter for CbMark4UnitsInd stores the value, raises OnPropertyChanged, and then, whenever LbMark4RightBInd is non-negative, loops over Mark2Items and presumably uses the new index inside that loop. WPF-style bindings commonly push -1 when a selection is cleared, so a negative value probably reaches that loop and gets used as an index. Likewise, the method that splits mark1Items and then reads tmp[select] only checks the upper bound, so a select of -1 throws before dwgType can be parsed.

I'll make the fix a lower-bound guard in both places. In the setter the condition also requires value >= 0. In the method the condition becomes select >= 0 && select < tmp.Length, so dwgType just stays 0. I'd rather guard at the point of use than clamp or ignore the incoming value, because the property should still store and report the -1 that the UI sent. Other index-driven setters nearby still need a look for the same pattern. Tests should pin down that setting -1 neither throws nor changes Mark2Items, and that a select of -1 leaves dwgType at 0.